The control interop tests check that the HLBBttn class's COM source interface is implemented by its sink helper. They do not check the event interface side of that wiring. Extend the test so a broken event interface or event provider mapping is caught.

Right now the test reads ComSourceInterfacesAttribute off HLBBttnClass and takes the first name from its null-separated Value. It resolves that name to a Type through the assembly, failing hard if the type is missing, and asserts that __HLBBttn_SinkHelper implements it. That covers the sink direction only. The managed event interface, __HLBBttn_Event, carries a ComEventInterfaceAttribute, and nothing confirms it points back at the same source interface or names a provider that actually implements it. If either is off, event subscription would probably fail at runtime while this test still passes.

I'll add the checks inside the same test instead of writing a new one, because the resolved named type is already there to compare against. I'll read ComEventInterfaceAttribute from __HLBBttn_Event, assert that its SourceInterface equals named, and assert that __HLBBttn_Event appears among the interfaces of its EventProvider. Nothing outside this test needs to change.